The photo studio view hard-codes magic values. The close-inventory button and the shoot hint are gated on raw tutorial step numbers (21 and 23) cast from the progress enum. The photo fade-in and fade-out times are literal zeros next to the named main time. That makes the tutorial gating break silently if the progress enum is reordered, and it makes the timings hard to find and tune. I want the same behaviour, expressed through named tutorial stages and named timing values.

Today OnUpdate enables m_ButtonCloseInventory when (int)tutorial.progress >= 21. OnAdvanceTutorial treats (int)progress < 23 as the phase where the shoot hint shows until the first photo is taken. Both comments explain the numbers only by restating them. The cast hides which stage is meant, and inserting a step into Tutorial.E_Progress would shift the meaning without any compile error. I'll compare against the enum members directly: >= Tutorial.E_Progress.InPhotoStudio and < Tutorial.E_Progress.End. C# supports ordering operators on enums, so no cast is needed. The key check is that InPhotoStudio really is value 21 and End is 23 in the enum. If either differs, this stops being a pure rename and changes when the button and the hint switch. I also keep the comments, now stated in stage names. The comparisons still depend on enum order, but that order is now expressed by names.

In OnInitialize, GuiImageHiddingAnim gets 1.0f, 0.0f, PHOTO_MAIN_TIME, 0.0f. I'll replace the two zero timing arguments with PHOTO_FADEIN_TIME and PHOTO_FADEOUT_TIME, declared next to PHOTO_MAIN_TIME and holding the values passed today, so the animation doesn't change. The leading 1.0f stays as it is. A test should pin down three things: the close button is disabled just before InPhotoStudio and enabled at it, the shoot hint logic differs on either side of End, and the photo animation timings are unchanged.